The settings window's online section gives a way into the account and reports screens, but there is no way to reach the cloud backup of this database from there. Users should be able to open it from settings to see its state, back up now, and take over as the main device.

OnlineSettingsSections stacks its controls below the last control of the settings window's scrolling panel. It ends with two buttons, account and reports, and each one opens an AccountCloudForm as a dialog owned by the settings form. The cloud backup screen, CloudBackupForm, already exists but has no entry point here. I'll add a third button, "Respaldo en la nube", named AbrirRespaldoNube. It goes through the same Add helper with ref y and is styled with UiTheme.EstiloBoton, so it stacks like the others. Its click opens CloudBackupForm modally in a using block. I'm adding a plain button rather than a new tab on AccountCloudForm because the backup form is self-contained and takes its own arguments. I also update the class summary so it lists the backup screen.

A test should start from ConfiguracionForm for a branch bound to the cloud, click AbrirRespaldoNube, and check that the EstadoNube label names the branch, the business, and that this device is the main one. The branch-list change in the transfers code probably keeps this form from failing when transfers are not enabled, because a refused request now still leaves the branch itself in the list.